The fishing tutorial tests start their island through a separate setup routine that leaves out part of what the ordinary fishing setup does: it does not reset the engine, point the data path at the test's folder, or aim the game at the local test server. Fishing and bee tests also keep private copies of the shop-tapping and speech-skipping helpers that the shop tests already have. The tutorial tests should start from the same clean island as every other fishing test, with only the named tutorials still pending, and the tests should share one set of shop helpers.

FishingTests has two ways to start the island. StartIsland resets the engine, sets Application.persistentDataPath to the test's data folder, marks every tutorial done, sets Property.ServerURL to the local server's port, and starts the Main scene. StartTutorialIsland marks the tutorials done, takes the named ones back out of the saved "Tutorial" entry in PlayerPrefs, and starts the scene. It never calls Engine.Reset, never sets the data path, and never sets the server URL. Each of the four tutorial tests (FishingEquipRod, FishingOrderComplete, FishingBuyRod, LetsFishery) therefore probably inherits whatever state and server address the previous test left behind. The two routines share most of their steps but differ in these, and that is the cause.

I will keep a single routine. StartIsland takes a params list of tutorial names that should stay unfinished. After TutorialsDone.Mark it reads the save with Nyanko.JSONSerializer, removes those names from ended, and writes it back. The order is important. The edit has to follow Mark, because Mark is what writes the save. It also has to follow Engine.Reset, because a reset could wipe PlayerPrefs and drop the edit. Callers that pass nothing behave as before: RemoveAll over an empty list matches nothing, and the save is rewritten unchanged. The cost is one extra serialize round trip per start. I considered having StartTutorialIsland call StartIsland and then edit the prefs. That fails because the scene is already running by then and the tutorial controller has probably already read the save. I also need to check that StartIsland's level and cat setup still gives the tutorials what StartTutorialIsland did. StartTutorialIsland set level 4 and bought a cat, and StartIsland's comment promises fishing's level and a cat, so this is probably fine.

The helpers are the second part. FishingTests has its own TapAside and OpenShop, BeeTests has TapAside, OpenShop, Buy, PlaceAt and TimePasses, and ShopTests and FacilityTests already define the same helpers privately. I will make ShopTests' TapAside, PlaceAt, OpenShop and Buy internal, and make FacilityTests' TimePasses internal, so the others can call them. Then I delete the copies. Moving everything into a new shared base class would be neater, but all of these classes already derive from EngineTest and reach across to each other (FishingTests.LookAt, ShopTests.TapItem). Widening visibility follows that existing pattern with less churn.

The copies are not identical, and that needs attention. FishingTests' TapAside runs five frames after the tap, while ShopTests' version does not. Every fishing call site uses it inside a Run(600, …) predicate, which probably advances frames between evaluations, so the missing pause should only mean more taps per second. Skipping a speech faster ought to be harmless, but I will watch for a tutorial that ignores taps arriving too close together. FishingTests' OpenShop asserts the dialog reaches OPENED within 300 frames. ShopTests' version taps the button through a different helper and waits in its own way, so it needs a look to confirm it still fails loudly if the shop never opens.

BeeTests' TimePasses copy goes away too. Its callers have to use FacilityTests.TimePasses, and BeeTests needs to be checked for any remaining unqualified calls to the deleted helpers.

On testing, the four fishing tutorial tests should still walk every step, from SHOP0 through the shop and item arrows to tutorial end, now starting from a reset engine that talks to the test server. Running them after another fishing test in the same session would show that no state leaks between them. The non-tutorial fishing tests and the bee tests should pass unchanged.